The communication slot settings on the handle (Slot1 and Slot2) are stored and compared as plain integers, even though they always hold a communication module kind such as RS485, Profibus or Profinet. Every place that writes or switches on a slot has to cast the module enum to int, which is noisy, hides intent and lets any arbitrary number slip into a slot unnoticed. The slots should carry the module type directly, so that assignments and switches read naturally and the compiler catches misuse, while the selected module and its derived behaviour stay exactly as they are today.

Right now the cockpit code that reacts to a module choice writes Handle.Communication.Slot1 or Slot2 with (int)ModuleType.Rs485, (int)ModuleType.Profinet or (int)ModuleType.Profibus, after first clearing the other slot through ResetSlot1 or ResetSlot2 when needed. The property listing code does the same in reverse: it switches on Handle.Communication.Slot1 and matches cases written as (int)ModuleType.X. The slot values are really module types, and the int casts exist only because the slot properties are integer-typed. I'm changing the Slot1 and Slot2 properties to ModuleType and then dropping the casts at every site that writes or matches them.

I'm typing the slots rather than adding helper methods or constants around the ints, because the casts are the whole problem and the enum already exists. The other casts in these branches, like (int)InterfaceKind.SerialUndefined and (int)InterfaceKind.Profibus assigned to DeviceInterface, stay as they are. DeviceInterface is a separate property, and retyping it would be a separate change. The ETHERNET_PROFINET assignment from DeviceInterfaceEnum also stays untouched.

Anything that persists, serializes or binds Slot1 and Slot2 as integers still needs a look. That probably includes ResetSlot1 and ResetSlot2 and any place that loads a stored value back into a slot. Those paths have to cast on the way in or out, and they must keep the same underlying numbers. A stored value that does not map to a named member still deserves attention. The switch over Slot1 only handles the three named modules, so an unknown value just adds no properties, as it does today. A test should pin down that selecting RS485, Profibus or Profinet for each slot sets that slot to the matching ModuleType, clears the other slot where the code does so, and sets the same DeviceInterface as before. It should also check that the property list for slot 1 is unchanged for each module.